The extended serial lines section uses names that do not match the other configuration sections. Its one-byte header size is named differently from the equivalent field in the sibling sections. The loop that serializes serial line configs calls each item a "set point", which misleads anyone reading the byte layout. Other sections are getting the same cleanup. This one should follow so that header and record handling read the same everywhere. Parsing, validation and the serialized bytes must not change at all.

Today `SerialLinesExt` keeps two private sizes: `ISectionSize = 1` for the count byte at the start of the section and `SetPointSize = 28` for each record. The constructor's `Version == 0x01` branch only assigns the same values again. `FromByteArray` rejects a `size` below the header or beyond the buffer. It reads the count from the first byte and rejects it when `(long)count * SetPointSize` exceeds `size - ISectionSize`. It then parses the records after the header and treats what is left, minus the final NUL, as the names block. `ToByteArray` allocates header plus records plus names, writes the count from `SerialLineConfigs.Count` and copies exactly `SetPointSize` bytes of each record. The logic is fine. The problem is only the vocabulary. The header field's name looks like an interface-style prefix and says nothing about its role. The sibling serial lines section and the TInput section already call the same concept `MinSectionSize`, and the serialization loop variable `setPoint` holds a `SerialLineExtConfig`.

So I'm renaming `ISectionSize` to `MinSectionSize` at every use: the declaration, the version branch, both bounds checks, the offset advance after the header, the `nameSize` computation, the buffer allocation and the starting write offset. I'm also renaming the loop variable to `lineConfig`, which is the name the neighbouring section now uses. I considered hoisting the header size into a shared base class or constant for all sections. That would change structure across several types for no behavioural gain, and the sizes differ per section anyway. The TInput section copies its count as two bytes, for example. A local rename keeps the change mechanical.

I'm deliberately leaving `SetPointSize` alone. It is arguably misnamed here too, but the sibling sections still use that name for their record size, so keeping it preserves the cross-file consistency this cleanup is after. The fields carry no access modifier, so they are private. Nothing outside the class should break, though a quick search for the old name is still worthwhile. The Russian comments and the existing doc comment stay as they are, since they describe the same quantities.

Because this must be behaviour-neutral, the useful tests pin the current outcomes. A round trip through `ToByteArray` and `FromByteArray` with a few named lines should give identical bytes and names. A `size` of 0 should return `INVALID_SECTION_SIZE`. A count whose records would not fit after the header should also return `INVALID_SECTION_SIZE`. A names block like "a\0b\0" should produce two names. If those pass before and after the rename, the cleanup is done.